In the beam overlap check, the local holding the sum of the beam radius and the sphere radius is named `l_quadreadius`. The name is unclear and misleading, since it is a plain sum and only its square is the threshold. Give it a clear name so the distance test is easier to read and maintain, with no change in behaviour.

For each cached beam whose MeshRenderer bounds intersect `l_selfBounds`, the overlap code adds `b.beamMaterial.Radius` and `m_sphereOverlap.Radius`. It stores the sum in `l_quadreadius` and squares it into `l_threshold`. That threshold is then compared against squared distances to the beam's `GraphicalPositions`. The name suggests a squared or "quad" radius, but the value is a plain sum. A reader could easily think it gets squared twice. I'm renaming it to `l_radiusSum`, which says what it holds and fits next to `l_threshold`, which already carries the squared meaning.

This is a pure rename within one scope. Both uses are on adjacent lines, so nothing else in the file needs touching, and the comment giving 0.01 and 0.15 for a threshold of 0.0256 stays correct. Logic and comparisons stay the same, so no new test is needed. At most, an existing overlap test should still pass. The avatar code gets a similar rename from `transform` to `displacement` in the same spirit.